Two problems with the fly item. Its sound plays at whatever level it faded to last time, so later uses are quieter or silent. Also, on some checks a fly move count that was just rolled is wiped back to zero in the same pass. Each use should start at full sound, and a freshly rolled count should stand.

When a fly item is used, the code sets FlyOnOff to 0, decrements FlyItemCount, saves it to "ItemFly", and plays the ItemFlyStart animation. It never touches ItemFlySound. That field probably drives the fly sound's volume and is lowered elsewhere as a fade, so the value left over from the last flight carries into the next one. I'll set ItemFlySound back to 0.6f at the point the item starts, before the animation plays. That matches the dog and cat sounds, which now put their volume back after a fade. Resetting at start is better than restoring at the end of the fade, because the fade may never finish, and that end point still needs a look.

In the move-count logic, an earlier branch can assign ItemFlyMoveCount from Random.RandomRange(3, BestStageCount + 1). The next check, on a > 49, ModeStage != 1 and FlyTurnCheck > 1, is a separate if. When both conditions hold in one pass, it zeroes FlyTurnCheck and ItemFlyMoveCount and throws the roll away. Turning it into an else-if makes the two exclusive. A test should cover two cases. When both conditions are true, the rolled count must survive. A second fly use must start at volume 0.6.